Default values and status codes are written as bare literals across the app, for example the default selected tab as 2, the default branding as "m", a message sync status of 0, and a 15-second request timeout. Their meaning is unclear, and changing them risks missed copies. Named shared values are wanted so each default lives in one place.

In this file, the lastSeletedTab getter falls back to a hard-coded 2 when nothing is stored, and a comment explains that 2 is the attend tab. The branding getter falls back to "m". Both are magic literals. The web service did the same with tab indexes 0 through 4 for attendMainPagesNeedReload, with syncStatus 0, and with a 15-second timeout. If tab order or the default branding ever changes, every copy has to be found by hand. I am pointing the getters at named values, TAB_ATTEND on AppState and DEFAULT_BRANDING in Constants. That way the web service, which already reads AppState.TAB_* and Constants, uses the same names.

Behaviour should not change. TAB_ATTEND has to equal 2, DEFAULT_BRANDING has to equal "m", SYNC_GOOD has to be 0, and CTS_SHORT has to be 15. The -1 and "" sentinels in the getters stay as they are. A test should check that with empty preferences the getters still return 2 and "m".